TypeWriter has small readability problems. The public new_text method names its parameter new_txt1, which tells callers nothing and nearly matches the new_txt field. The type_text coroutine also has a stray double semicolon. Please tidy both without changing any behaviour.

Today new_text(string new_txt1) copies its argument into the new_txt field. It then stops a running type_text coroutine if new_txt is not empty and is_typing is set, and carries on from there. The parameter name is the only problem. new_txt1 looks like a numbered copy of the field, and at a call site with named arguments, or in IntelliSense, it gives no hint of what to pass. Naming it text makes clear it is the string to type out. It also avoids a name collision, which is why I am not calling it new_txt: that would shadow the field and need this.new_txt to assign. The rest of the body stays as it is.

In type_text, the line computing delta_i from new_txt.Length/250 + 5 ends in ";;". The extra empty statement is harmless, so removing it is purely cosmetic.

One edge case matters. A caller that passes the argument by name as new_txt1 would stop compiling, so call sites probably need a quick look. Positional calls are unaffected. No behavioural test is needed beyond confirming that text still types out as before.